When a cue's audio asset fails to open, playback returns MissingAsset, but the voice created for the attempt is never released. Repeated missing or failed assets can leak audio resources over time. Every failed-open path should clean up its voice before returning.

In the play paths of this audio code, a voice is created and then `OpenAndPlay` is called with the asset path. In the plain open path, the fade-in path that starts at gain 0, and the direct-gain path, a false result leads to `AudioDiagnostics.CueSkipped` with `PlayResult.MissingAsset` and an early return. The voice has already been allocated at that point, but nothing disposes it. It is probably not yet registered with any tracking list, so nothing else will clean it up later. Each missing asset probably leaks whatever the voice holds.

The fix is to call `voice.Dispose()` at each of these early returns before logging and returning. Wrapping the whole method in try/finally would also dispose voices that open successfully and are still playing, so a targeted dispose on the failure branches is better. I still need to check that `Dispose` copes with a voice whose open failed partway, and that no other early return after voice creation has the same leak. A test should feed a nonexistent asset through each path and assert MissingAsset is returned and the voice is disposed.